The row cell for the work list is hard to read because of its local names. The horizontal layout that holds the code and description is called `asi`. The customer-description labels are named after Apple and Android, yet they are picked by device idiom (phone versus desktop and everything else), not by platform. The project-selector router has the same problem: its method for the scan page is named as if it opened the select-project page. I want these names to say what the things are, so the next person changing the layout or navigation is not misled. Nothing on screen should change.

The cell builds a `Frame` whose background is bound to `AssignedBackgroundColor`. Inside it sits a grid. Row 0 holds a horizontal `StackLayout` named `asi`, which contains the code and description views. Row 1 holds `desccos`, an `OnIdiom<Label>`. Its `Phone` slot is `desccosApple`, a Micro-sized label. Its `Desktop` and `Default` slots are both `desccosAndroid`, a Medium-sized label. Both labels bind `Text` to `DescriptionCustomer` and `TextColor` to `AssignedTextColor`. The existing comment already says the choice is phone versus other idioms. The names contradict it: an Android phone gets the "Apple" label and an iPad gets the "Android" one.

So the root of the confusion is the naming, not the behaviour. `asi` gives no hint of its content. The Apple/Android suffixes suggest a platform switch, and someone could reasonably "fix" it by moving to `OnPlatform`, which would change the sizes shown. I'll rename the layout to `codeDescriptionLayout`. The customer labels become `descriptionCustomerPhone` and `descriptionCustomerOther`, and the `OnIdiom` wrapper becomes `descriptionCustomer`. That matches the bound property and the `descriptionother` pattern the neighbouring description views already use. Renaming seems better than rewriting the comment to explain the mismatch, or than restructuring the idiom selection. Either of those would leave the misleading identifiers in place or risk changing output.

Everything else in this file stays as it is: the label properties, the bindings and their string format, the `Desktop` and `Default` slots sharing one label, and the grid placement at (0,0) and (0,1). The image placement beside both rows is also untouched. The only care needed is catching every use of each name. That means the two `Children.Add` calls on the layout, the two binding setups per label, the `OnIdiom` initializer and the two `grid.Children.Add` calls. A missed one would fail to compile rather than misbehave, so the build is a reliable check.

The same clean-up extends to navigation. `IProjectSelectorRouter.GoToSelectProjectPage` actually pushes a `ScanPage`, and its caller is `ActionGoToScanWorkPage`. I'll rename it to `GoToScanPage` in the interface, the implementation and the call site. Because this is an interface member, I still need to check for any other implementers, such as test doubles, and any other callers in the project. In the manual-work navigation, the request variable `d` becomes `request`. It is passed to `ManualWorkPage` together with `false`, which means insert mode, and that call stays the same.

I don't expect any edge cases to change behaviour. `OnIdiom` resolution is untouched, so phone, tablet, desktop and any other idiom get exactly the labels they got before. The only real risk is something that refers to these members by string, such as reflection or a XAML reference to the router method. That seems unlikely for locals, but it is worth a quick search for the router method name.

No new behaviour needs a test. A useful guard is a test that builds the cell under the phone idiom and checks the customer label uses the Micro size, and under another idiom checks it uses Medium. It should also confirm the layout sits in row 0 and the customer description in row 1. For the router, a test with a fake view could confirm that `ActionGoToScanWorkPage` leads to a `ScanPage` being pushed, so the new name stays honest.